The end-to-end test misses two problems. An idle page may keep rendering in a loop, and nothing checks for it. The merged PDF is kept as a live stream from the script, so the script-side object and the stream are never released. The test needs to catch an idle page that keeps sending updates, and its PDFs should be large enough to reach the browser in many chunks.

Today the Index component takes the merged result from jsinterop.mergePdf as an IJSStreamReference. It opens a read stream on it and stores that live stream as currResult. Neither object is disposed, and the stream is read only later. In Dispose, lstFiles.FileChanged is unsubscribed without a null check. The old comment says this throws when the page is disposed before its first render. On the component side I will read the stream into a MemoryStream at once, dispose the reference and the stream with await using, and make the unsubscribe null-safe.

The test has to pin this down. It should count WebSocket frames while the page sits idle after "Choose files" appears. Over one second it allows at most five, which is a small margin for keepalives. That catches a render that starts another render. The test PDFs are currently empty pages, too small to cross in more than one piece. So I draw a long run of random digits on each page, making the merged file large and hard to compress. That pushes it through the interop stream in many chunks, which exercises the new copy-then-release path.